Several names in the KeyLife code are unclear or misspelled. Loop variables are called "moji" and "mojiretsu" instead of describing the item. One parameter is "redData" although its doc comment says readData. The color button's click handler is still the default "button1_Click". Rename these so the code reads clearly and matches its documentation, with no change in behavior.

In addCmdDataFormat the foreach walks cmdFullList and writes each DataCommon.ListItemFull as a block: "<", then the number, command and path entries, then "/>". The loop variable is named moji, which says nothing about the element. I'll rename it to item inside this method, and the three field reads follow it. Output is unchanged: same keys, same order, same block markers. Since it is a local name, no callers are affected.

I'm doing the same cleanup elsewhere. The autocomplete loop's mojiretsu becomes item. getCmdListFull's redData parameter becomes readData, so it matches the param tag in its XML comment. Its uses in the loop bound and the indexer have to change with it. button1_Click becomes ColorSetBtn_Click, and the designer's Click subscription has to point at the new name or the build breaks. It's worth checking for any other reference to the old handler. No new test is needed. A build plus an existing save/load round-trip should confirm the block format still matches what getCmdListFull parses.